A quality level the player picks by hand is lost on every restart, because nothing stores it. Other code, such as an options menu or the startup quality test, also has no way to read the current level, step to the next one, or learn when the level changes. The player's chosen level should be kept across sessions and reapplied at startup, and other code should be able to observe and cycle it.

Today SetQuality switches automatic lowering off and calls LocalSetQuality. That method sets _quality, writes QualitySettings.currentLevel and updates the camera scripts. Nothing records the manual choice, so the next launch starts wherever QualitySettings happens to be. I'll have SetQuality write the level as an int under "Quality" in Beltalix.uFuga.Storage.settings. Storing only on SetQuality, not in LocalSetQuality, means automatic drops are not persisted as a user choice. The quality test can persist its final result by calling SetQuality with GetQuality. A static LoadQuality reapplies the stored value only when settings Has "Quality", and leaves the current level alone otherwise.

I'll fire a static onQualityChanged event from LocalSetQuality, so listeners hear about both manual and automatic changes. It is null-checked because it may have no subscribers. GetQuality returns _quality. GetNextQuality wraps with modulo 6 using GetQualityNumber, so Fantastic goes back to Fastest. That depends on GetQualityNumber mapping the six levels to 0–5 in enum order, which probably needs a check. Tests should pin down a number of things: one event per SetQuality, and GetNextQuality going from Good to Beautiful and from Fantastic to Fastest. After a restart, LoadQuality should restore a stored Fast even when QualitySettings says Good. The automatic drop should stop once a level has been set by hand.